Several PN-function helpers take interface submodules and ports typed as IConfigObject, which is more specific than they need. Callers that only hold an IConfigBase cannot pass it directly. These parameters should accept the broader IConfigBase so the helpers can be called from either kind of reference.

GetLocalVirtualModuleCoreObjectFromInterfaceSubmodule takes an IConfigObject, yet the only thing it reads is interfaceSubmodule.ConfigObject, which it hands to DomainObjectFactorySID.FromInterfaceSubmodule. The other helpers read members such as AcfManager. Several methods already take IConfigBase for one argument and IConfigObject for the other, IsMultipleIOCRsSupportedOrActivated for example. That mix makes callers cast or keep two reference types. Widening to IConfigBase fits. I am not going the other way and narrowing everything to IConfigObject, because the helpers do not seem to need anything specific to that type. Since IConfigBase appears to expose ConfigObject and AcfManager, the method bodies should compile unchanged, but I still need to confirm this for each method.

Other parameters change with this one: the ModuleGranularGridItem constructor, the domain-management helpers (GetStationDeviceNames, GetFilteredRingPortComboBoxValues, GetMrpRole, GetInstanceObject), the port section-id helpers, and the nIOCR common utilities. GetMrpRole keeps its instanceObject as IConfigObject. I also have to check whether any method is overloaded on these types, because widening could make a call ambiguous. Behaviour should not change, so the existing tests should pass as they are. A useful test would call one of these helpers with a plain IConfigBase argument.